The serial-number activation screen gets stuck in some cases. With an empty key, pressing activate leaves the "searching" state on screen with no message. If the background key check does not finish within its three-minute wait, the result reads as the success code. Both should end in a clear error the user can act on. The field-entry notification the screen listens to has also moved to a shared text-box event source. The logging facade now asks every caller for a category and priority. This screen must follow both moves to keep building and working.

Today SerialNumberActivationThread returns at once when SerialNumber is null or empty. The click handler has already put up the searching state, and nothing replaces it. The enable state is untouched, so the user can press again, but the panel never says what went wrong. The plain fix is to set the INVALID_SN view state before returning. I leave IsActivationEnabled alone on that path, since it was never turned off there. A whitespace-only key still goes its own way: activation is turned off and then back on without a check. I don't change that here.

In CheckSerialNumberThread, errorCode starts at 0, the success code. The check runs in Task.Factory.StartNew, and the thread waits on it with Wait(180000). The return value of Wait is ignored, so if the task is still running when the wait ends, errorCode is still 0. The caller then treats an unfinished check as if it had succeeded. Wait returns false on timeout, so I test that and set errorCode to 1, the same NO_VALIDATION code the offline branch uses. The caller already knows how to show that code.

One edge case remains. The task keeps running after the timeout, and it writes errorCode through the closure. If it finishes later it could overwrite the value, but by then the method has already read it. I also considered cancelling the task, but CheckForSerialNumber takes no token, so a timeout flag is the smallest honest change. The comment on errorCode should list the timeout as a third way the value changes.

The notification source is a separate matter. The constructor subscribes NotifyEvents_TextEntered to EmailView.TextEntered. That event now lives on TextBoxEnteredEvents as TextBoxEntered, with the same TextBoxEnteredlHandler delegate. I switch the subscription and the m_isActivationEnabled doc comment with it. The handler still gets only a length, so any non-empty entry from any field that raises the event still enables activation. That behaviour is unchanged.

Logging is the last piece. The Logging facade now takes Prism's Category and Priority. The new tests call Log(message, category, priority) and Log(message, exception, category, priority). So I add the Microsoft.Practices.Prism.Logging using directive and pass Category.Exception with Priority.Low in the two catch blocks. The error-code conversion line and the error-response dump get Category.Info with Priority.Low. Some other files fully qualify Category, which hints at a name clash somewhere. I still need to check that the bare Category resolves cleanly in this file. The tests also show that Info at Low priority is dropped by the facade's filter. Those two informational lines will probably stop appearing in the log. That fits how the facade now treats routine detail, but it is worth knowing when reading logs later.

For tests, I want an empty SerialNumber to end in the INVALID_SN state with the enable flag unchanged. I want a check that outlasts the wait to make CheckSerialNumberThread report 1 rather than 0. That is easiest to pin down if the wait can be made short or the check blocked on purpose, which needs a look at how the infrastructure tests host the licence service. A successful check finishing inside the wait should still give 0. Raising TextBoxEnteredEvents.TextBoxEntered with a non-zero length should turn activation on.